The class behind the rows of our list views is still named as if it belonged to a combo box, but it is used almost everywhere as a list entry. In the device selection dialog it is a row with a checkbox and a serial number. Elsewhere it is a table entry, a serial entry or a channel entry. The name misleads anyone reading the code. We want the type to have a name that says it models a list item, and every place that uses it updated to match. Nothing the user sees should change: checkboxes, select all, clear all, the range mode and the selected count must behave as before.

In this dialog, every entry in `deviceList.Items` is cast to `ComboItemTag`, and the code reads or sets its `BoolCheckBox` and `Name`. The select-all and clear-all handlers loop over the items, set `BoolCheckBox` to true or false, then call `Items.Refresh()`. When the list is rebuilt from `selectedIds`, it creates a new item for each id, marks it checked and stores the id's string as `Name`. Collecting the selection converts `Name` back with `Convert.ToUInt64`, and the summary counts the checked entries. None of that logic is wrong. The trouble is the type name: it points to combo boxes, while these objects live in list views and carry a checkbox, a name, a `Tag` and, in other places, a `Mark`.

I am going to do a plain rename to `ListItemModel` and leave every member as it is. `BoolCheckBox`, `Name`, `Tag` and `Mark` keep their names, so bindings that refer to those properties should keep working. I could instead keep `ComboItemTag` as a thin subclass or alias so old code still compiles. That would leave two names for one concept and invite mixed casts, where an item built as one type is later cast to the other. A single name, with the compiler flagging every leftover use, is cleaner. It also matters for the hard casts here: if any code path kept creating the old type, the direct casts in these loops would throw at runtime instead of failing quietly.

The other users have to move at the same time. These include the key list with its search filter and export, the table and serial list views, the setpoint list, the option checkbox loop and the channel list lookup on `Mark`. I also want to check the XAML for any `DataType` or resource that names the class in a string, since the compiler will not catch those. In the same pass, the parameter set member `mf` becomes `Entries` at its call site in `ApplyReadCommands`.

A test should pin down three things. Select all and clear all should set every row's checkbox. Rebuilding from `selectedIds` should produce checked rows whose `Name` converts back to the same `ulong`. The summary count should equal the number of checked rows. A build with no remaining references to the old name is the main check for the rename itself.